In the contact merge routine, the pair of "is this field empty on each item" flags carries a first-name-specific name. Yet the same pair is reused for the middle name, last name, suffix, company name and department checks. Anyone reading the last-name or company blocks sees what looks like a first-name test and has to stop and check the earlier comment to be sure nothing is wrong. I want the flags named for what they actually mean, so every field block reads correctly on its own. Merge and detect-only behaviour must stay exactly as it is.

Right now the method declares bFirstEmpty1 and bFirstEmpty2 in the FirstName section, from IsEmptyString on the local sFirstName1 and sFirstName2. It then reassigns the same two variables at the start of each later section: MiddleName, LastName, Suffix, CompanyName and Department. In every section the pattern is the same. If Item1's value is empty, Item2's is not, and we are not in detect-only mode, the value is copied across, a mlaSet entry is logged and bDirty is set. If both are non-empty and StrComp finds them different ignoring case, the conflict path runs. A comment at the MiddleName section explains that the variables are reused to mean "Item1's field is empty" and "Item2's field is empty".

The problem is purely the name. In the LastName block, a line that assigns IsEmptyString(sLastName1) to bFirstEmpty1 reads like a bug. That block already works on swapped local copies, so a reviewer is primed to suspect the first and last names are being mixed up. The company and department blocks have their own rule branches and asserts, and the misleading name adds noise there too. The flags are generic per-field emptiness markers, so I will call them bEmpty1 and bEmpty2. The gender comparison elsewhere in the project already uses bEmpty1 for the same idea, so this name matches what the codebase already uses.

I considered giving each section its own pair of locals, such as a middle-name pair and a last-name pair. That would make each block self-contained, but it multiplies declarations across the method for no behavioural gain. It also invites copy-paste slips where one section tests another section's flag. Pulling the common set-or-conflict pattern into a helper is also tempting. However, the FirstName, LastName and CompanyName branches carry extra logic: bReportConflict, similar-name rules gated on the initial state, and the bCompanyRule asserts. A helper would need several callbacks or parameters, and that is a real refactor with real risk. A rename does not change behaviour and is easy to review.

The rename has to cover every use. The pair is probably reused past Department as well, so I will search the whole method rather than trust the sections I have been reading. Any stale bFirstEmpty reference will fail to compile, which is a useful safety net. I also need to check that no nested block inside this method already declares a local called bEmpty1 or bEmpty2. C# rejects a name that shadows an enclosing local, and any such block would need its own rename. The comment describing the reuse must name the new variables, and other comments that mention the old names need the same update.

Nothing else in the logic moves. The detect-only guard stays on the set branch only, so an empty Item1 field is still not reported in detect-only mode. Comparisons stay case-insensitive. The LastName section still compares the possibly swapped sLastName1 and sLastName2, so a reversed duplicate still supplies its first name as the last name. The nMode check against MergeSkipConflicts is untouched.

Since this is a pure rename, the existing merge tests should pass unchanged, and they are what should pin this down. They should show the following: an empty middle name, suffix, company or department on Item1 is filled from Item2 in merge mode and left alone in detect-only mode; differing non-empty values produce a conflict unless the mode skips conflicts; and a pair with swapped first and last names still fills or conflicts on the right fields. If no test covers the later fields, I will add one that sets each field empty on only one side. That catches a missed reassignment that would leave a flag holding the previous field's result.